The confirm step on the order detail screen has no automated coverage. Its "Avançar" frame and the return-date picker are built hidden and only appear once the layout reveals them, so today nothing checks what happens when a seller confirms an order. I want a test that walks that flow end to end. It should cover the confirmation prompt, the rejection of a return date set to today and of an order without a client, and, on success, the stored status and return date, the printed receipt, and the upload to the cloud. A regression there would otherwise go unnoticed.

The test just above this spot only goes as far as the gate, checking that "1) Resumo *" shows on the screen. Past that point, tapping "Avançar" asks "Deseja confirmar o pedido?" and then checks a few things before it marks the order confirmed. The trouble is that the frame holding the button (the grandparent of the private field `brconfirmar`) and the parent of `startDatePicker` start out invisible. The scripted driver cannot tap or type into them until the layout would normally show them.

I don't want to change production layout code just for a test, and pushing the screen into the state that reveals them is a separate concern that the earlier test already touches. So I reach the private fields through reflection and set `IsVisible = true` on those containers. I do that inside `cel.Telefone.Laco.Send`, so the UI change runs on the phone's loop and not on the test thread. The comment states plainly that this only stands in for what the layout would do.

Validation is the interesting part. First I set the picker to today, answer "Sim", and expect "Favor Verificar Data Retorno". Then I move the date 20 days ahead and set `idcliente = 0` directly in the database, which should give "Favor Selecionar Um Cliente". Finally I restore `idcliente = 1` and confirm. The order runs this way so that each check fails for exactly one reason.

On success the test should pin down several things. The `pedido` row must have status "CONFIRMADO" with `data_retorno` equal to the chosen date. `config_sistema.DataUltimoRetorno` must match that date. Exactly one shared file must exist, and it must contain the shop name, "NOVO PEDIDO", the order number, the product, the total, the return date and "OBRIGADO". The fake `Nuvem`, which the trip config points to through `DominioNuvem`, must have received a `pedidonovosac` row carrying the order number. The row must then be flagged `nuvematualizada = "SIM"`. I wrap the fake cloud in `using` so it is disposed after the test.